The "buy X pieces, get Y pieces" promotion gives out the wrong amounts. The threshold set on the activity is ignored, because a fixed value of two is always used instead. With step increases, a partial step still counts, so the number of gifts can be fractional. When the usable count is split between the main and assistant sides, an odd count gives half pieces. Several order lines can each claim the full share. A line split across both sides ends up with one shared set of numbers. Gifts should follow the configured threshold and count only whole pieces.

The first thing I notice is in the loop that counts the current order quantity. Before summing `nums` over `mainlist`, it sets `InitPiece = 2`. That overwrites whatever threshold the activity was built with. A rule set up with a threshold of 5 behaves as if it were 2. The existing test shows this: it builds the rule with 5m and still expects 3 gifts, which is why it is named as if two pieces were enough. That assignment has to go so the configured threshold is used. The test should be rebuilt with a threshold of 3m that the order actually meets, and renamed to say it gives once from the threshold.

Next is the tier calculation when step increases are on. The existing comment admits the division `(freq - Piece) / Increasing_piece` is not floored. With Piece 3, Increasing_piece 2 and 8 pieces, that gives 3.5, and GetCxsums then scales that linearly. A half step is not a reward anyone configured. I'll wrap the extra steps in `Math.Floor`, so the same example gives 1 + 2 = 3, and rewrite the comment to match. I'm flooring only the extra steps and not the whole result, because the leading 1 is always whole, so both give the same answer.

The split of a single order line between main and assistant has an aliasing bug. `MainList1` is set up, added to `OrderMainList`, then changed again and added to `OrderAssiList`. Both lists end up holding the same object, with whichever `nums` and `sums` were written last. The fix is to create a fresh `new DbObject(ordermain)` between the two adds, in both branches of the count comparison, so each side gets its own copy. I considered cloning at the point of adding instead. But reassigning `MainList1` keeps the later `Set` calls unchanged, so the second copy starts again from the original line. The `sums` arithmetic in these branches divides by the `nums` that was just set, so it probably does not scale the amount. It still needs a look in its own right, and I won't treat it as settled here.

In the general split, `MainFrequncy` and `AssiFrequncy` are both `freq / 2`. For an odd count that gives fractions, such as 2.5 each for 5. Pieces are whole units, so I'll give the main side the ceiling and the assistant side the floor: 5 becomes 3 and 2, and the total is still 5. I prefer this to flooring both, because flooring both would quietly drop a piece.

The same loops have a second problem. Each line in `mainlist` or `assilist` is capped against the full `MainFrequncy` or `AssiFrequncy`, which never goes down. With two lines, each can take the whole share, so the total can exceed the allowance. After each item is added, I'll subtract the item's `nums` from the running allowance. Once it reaches zero, later lines should get nothing. Whether a zero-quantity item can still be added depends on the surrounding guard in those loops, which I still need to check.

Tests should cover several things. The configured threshold must be honoured rather than a fixed two. Eight pieces with threshold 3 and step 2 should give tier 3. An odd usable count should split 3 to 2 in favour of main. Two main lines together should never exceed the main allowance. A single line split across both sides should leave two separate objects with different `nums`.